Assembly source lines using the ADD_SIMD_SS2, SUB_SIMD_SS2 and MUL_SIMD_SS2 mnemonics are not recognised by the SSE2 parser. Each of these instructions already has its own class, but none of them can run. Programs should be able to write these mnemonics and have them execute as their own instructions.

The SSE2 parser switch maps mnemonic strings to instruction objects, for example SetFloatSIMD and CVTDQ2PD. The VM-exclusive ADD_SIMD_SS2, SUB_SIMD_SS2 and MUL_SIMD_SS2 classes exist in the instrucoes_Assembly_VM_esclusivas namespace, but no case in the switch reaches them. So any line using those names never becomes its own instruction. I add three cases next to SetFloatSIMD. Each builds the instruction from firstReg, secondReg and thirdReg and returns true. I use the fully qualified name, as the SetFloatSIMD case already does, so I don't need to add a using for the namespace.

These instructions take three operands, for example two qword ptr memory operands and a count register such as CX. The third register therefore has to be passed through. A test should pin this down. It sets CX to 2, runs ADD_SIMD_SS2 on doubles {1,2} at 1000 and {10,20} at 2000, and expects 11 and 22 at addresses 1000 and 1008. Tests for the other two mnemonics would be a good addition.